The offline transaction exchanges with PayRouter pass timeout names that don't line up with the per-operation timeouts the comms layer offers. The private save and the transaction confirmation should each wait for the timeout meant for their operation. A private save should get the same allowance as an ordinary transaction save, and a confirmation should get the confirm-transaction allowance. This keeps the project building and makes timeout behaviour consistent and predictable across all PayRouter requests.

In TPROfflineTransaction, the private save sends a PRHDRPKT_PT_PRIVATESAVE packet through _session.SendAndReceive using PRCOMMS_TIMEOUT_PRIVATESAVE. The confirm step sends PRHDRPKT_PT_CONFIRMTX using PRCOMMS_TIMEOUT_CONFIRM. Across the other PayRouter callers, the timeout arguments are an inconsistent mix: SHORT, MED, MEDIUM, RESPONSE_MED, and one long descriptive name. Those callers are moving to operation-named members of TPayRouterComms.PRCOMMS_TIMEOUT, such as LOGIN, LOGOUT, AUTHORISE, PAYMENT, SMGENERAL and SAVE. The two names here probably no longer match what the enum defines, so they need to follow suit. I still need to check the enum itself to confirm which members exist.

For the private save I'll use PRCOMMS_TIMEOUT_SAVE rather than keeping a separate private-save entry. It is a save of a transaction, just like the PRHDRPKT_PT_SAVETRANS call in offline submission, which also moves to the SAVE timeout. A separate entry would split one kind of wait into two values that could drift apart. For the confirmation, PRCOMMS_TIMEOUT_CONFIRMTRANS names the operation directly.

Nothing else in these calls should move. The packet types, payloads, output arguments and the final Boolean flag all stay as they are. The error handling stays as it is too: the save failure path reads from oHeader, and the confirm failure path reads from _session, as the existing comment describes. A test should capture the timeout argument passed to SendAndReceive, using a stub session. It should confirm that the private save uses SAVE and the confirm uses CONFIRMTRANS, and that a failed send still fills m_strErrorMessage and m_lErrorCode from the same source as before.